The thaumic foundry core has several small bugs that are worth fixing together. The third frame of the "unknown" status tooltip shows a raw translation key. Items displayed on the core sit in the wrong spot for some facings. Ejected items can spawn at the wrong place on the server. The portal can pull an ingredient into a slot that already holds a different item. Recipes cannot ask for "any medium elemental crystal" with dravolor:wildcard-elementalcrystalsmedium, the way they already can for large ones. The block's access resource should also be released when the block unloads.

I start with the cosmetic bug. CoreStatusArray cycles through three frames of the "unknown" status, but the third frame looks up "dravolor:tooltip-block-thaumicfoundry-statusunknown". The hyphen is missing, so Lang.Get can't resolve it and players see the key itself. I'll use the same key as the other two frames.

The display transforms are a real logic bug. In the per-slot matrix code, the offset vector is built from modelOffsetX/Y/Z and rotated by MeshAngleRad before the "-north"/"-east"/… branches reassign those values. The branch results are never used, so every facing renders with the default offsets. I'll move the construction and rotation of the offset so it comes after the branches. I considered dropping the branches and relying only on the rotation, but the branches give the north case a different X (-0.375f), so it seems deliberate. It is simplest to keep them and just use their output. OnTesselation currently returns false after base.OnTesselation. I want it to return true so the engine doesn't also add the default block mesh on top of what this entity renders. Before I do, I need to check that the method really adds the core's own mesh earlier. Otherwise returning true would make the block invisible.

The portal ingredient check only asks DoesItemMatchRecipeIngredient. With wildcard ingredients, two different crystal codes can both match one recipe slot. The portal would then try to move a stack into Inventory[ingredientSlot + 1] while that slot holds a different collectible, which at best fails to merge and at worst confuses later steps. I'll skip the portal slot when the target slot isn't empty and its Collectible.Code differs. The + 1 offset follows how the surrounding code already indexes ingredient slots, and I want to confirm that slot 0 is reserved before relying on it. An empty target slot, or one with the same code, still proceeds as before.

When items are ejected, the code does entityitem.Pos.SetFrom(entityitem.Pos), which copies the position onto itself and does nothing. The intent is clearly to sync ServerPos with Pos before SpawnEntity, as other spawn code in Vintage Story does. Otherwise the server-side position can stay at its default and the item appears elsewhere or snaps. That assignment should target ServerPos.

Medium crystals are a missing feature rather than a bug. Both matching helpers, the one that compares full domain:path strings and the one that compares against an AssetLocation, have a special case for dravolor:wildcard-elementalcrystalslarge that checks for "elementalcrystals-" and "-large-" in the path. I'll add a parallel case for the medium wildcard in both places, checking "-medium-". Patching just one would make recipe validation and portal intake disagree. A shared helper for wildcard matching would be cleaner, but two small symmetric additions keep this change narrow. OnBlockUnloaded should also call BlockAccess?.Dispose() after base. The null-conditional covers the client or server side where it may never have been created. I need to check that nothing uses BlockAccess after unload, such as a late tick or tesselation.

Tests should pin down several things. Each of the three status strings should resolve to real text. A "-north" core should place its slot items at the north offsets after rotation. A portal holding a different matching crystal should not move into an occupied slot, while the same code or an empty slot still works. An ejected item's ServerPos should equal its Pos at spawn. Both matchers should accept a medium elemental crystal for the medium wildcard, and reject large ones and unrelated items.